The payroll model class that names the web-service form fields does not compile. Its field-name initialisers call CrypterAP through a `PSystem.Tools.Outils` namespace, and that name does not resolve in this project. The encryption helper is reached elsewhere through the `System.Tools` namespace. The same wrong reference breaks the `Crypter_WS_ParamsName` wrapper. I want both to build against the real location, with the posted field names unchanged.

Each instance of this model class fills seven private fields when it is created: `crpy_token`, `crpy_device_token`, `crpy_new_activation_key`, `crpy_form_info_json`, `crpy_device_list_json`, `crpy_client_doliRowid` and `crpy_paie_UserName`. Each one passes a `ResourceLoader.TextValue5xx` text through `CrypterAP.crypter`. All seven calls name the class as `PSystem.Tools.Outils.CrypterAP`. Other code in the project reaches the shared tooling under `System.Tools`; the payroll calculator, for example, derives from `System.Tools.clc.PDT` and compares against `System.Tools.clc.PCLSS`. So the `PSystem` prefix is probably just a wrong namespace, and the class itself is fine.

The least intrusive fix is to point every call at `System.Tools.Outils.CrypterAP` and leave the arguments and the resource keys alone. That keeps each encrypted field name the same, which matters because the server expects those exact names. I could add a `using` alias, or route the calls through `Crypter_WS_ParamsName`, but that only moves the namespace problem. That wrapper also inherits from `PSystem.Tools.Outils.CrypterAP`, so it gets the same one-token fix. One thing still needs checking. Inside `namespace Paie.paie.modele`, `System.Tools` has to bind to the tooling namespace and not to a `Paie`-nested `System`. The other `System.Tools.clc` references are written the same way, which suggests this is fine. If it does not bind, `global::` would be the fallback.

Besides a clean build, a test should create an instance and check that each of the seven field names equals `System.Tools.Outils.CrypterAP.crypter` applied to its matching `ResourceLoader` text. Note that `crpy_client_doliRowid` takes `TextValue568` and `crpy_paie_UserName` takes `TextValue567`, which is not in numeric order with the other fields. The test should pin that pairing down so nobody swaps the two by accident.